Several small inventory and debug-menu behaviours are broken. On the hair tab, picking a colour updates the preview, but pressing "Default Colour" does not bring the preview back to the default hair colour. Turning weapon particles off in the graphics panel hides them, but turning them back on does not restore them. A yes/no prompt whose answer opens a follow-up prompt loses the follow-up answer. For archers, crystal particles also sit at the wrong offset on one of the two paths that attach them. All of these should work and be covered by the inventory tests.

The causes are all in the code. `SetDefaultColor` calls `SetColor` with only the block colour id for the hair group, so the preview's `_hairColor` is probably never given the actual colour. The fix is to look up `ColorPickerColorList` at that index and pass the colour as well. `Debugger.DisplayParticles` uses `FindObjectsOfType<ParticleSystem>()`, which skips inactive objects. Once hidden, particles can never be found to be shown again, so the call needs to include inactive objects. In `YesNoBox`, `AnswerYes` and `AnswerNo` call `onReply` and then clear it. A reply that calls `ShowTextBox` again sets a new callback, which is then wiped. Clearing after the call is the obvious pattern, but it is exactly what breaks here. So I take a local copy, clear the field, and then invoke the copy. That still stops a second press from answering twice.

For archers, the first particle path already uses `ParticlesOffsetBowClass`, while `SetEquipment` always uses `ParticlesOffset`. I'll make `SetEquipment` choose by class too and update the comment that describes the mismatch. The tests below do not cover this case.

In the tests I'll pick colour block 3 and expect `Color.blue` in `_hairColor`, then press "Default Colour" and expect `Color.white`. I'll click the graphics panel's Particles toggle twice and check that the fire particles under `_rightWeapon` disappear and come back. That only works if the test scene's Fire Particles prefab actually has a `ParticleSystem`, so the scene setup needs to add one. For the prompt, I'll chain a second `ShowTextBox` inside the first reply, answer Yes and then No, and assert that the inner answer is false.